Saving a fixed map from the map viewer doesn't produce files the level loader reads back. Multi-floor maps, their sky layers, item boxes and pushbuttons should all survive a save and reload in that folder unchanged, so edits made in the viewer aren't lost.

Today OnSaveFixedMap loops over _model.Floors and calls _model.SaveToFile once per floor. It passes levelmap.png for floor 0 and levelmap_floorN.png for the others. But SaveToFile already writes every floor and the sky layers, deriving floor N's file as levelmap_floorN.bmp from the base path it is given. So the loop probably rewrites the whole model several times under .png base names the loader doesn't look for. The comment in the loop claims those names match the loader, and it is wrong.

The fix is to call SaveToFile once with levelmap.bmp in the loaded directory and let it name the floor files itself. I could instead fix the names inside the loop, but that would duplicate SaveToFile's naming rules and still write more than needed. The item-box save that follows stays as it is. A test should build a two-floor model with tiles, entities, item boxes and pushbuttons on each floor, save it to a temp directory, and reload it with LoadFromDirectory. It should then assert that the floor count, every pixel's identity, the item box contents and the pushbutton data all match.